Tests advance the game through two different routes. Frame stepping goes through a test-only C# helper, while swipes, key presses and other inputs go through textual commands passed to `host.Run`. Frame advancing should be expressible as a command string too, so that tests use one uniform script vocabulary.

Right now the `Play` static class has a `Frames(this Host host, int count)` extension method. It loops `count` times and calls `host.Frame()` each time. Tests in the run, track, pause, hazard, power-up and tutorial suites call it with counts like 3, 5, 8, 10, 20, 60, 62 and 100. Everything else they do goes through `host.Run("swipe right")`, `host.Run("key Escape")` and similar. That makes frame stepping the odd one out: it only exists as a C# helper and can't be written in the command language.

I'll rewrite each call site to `host.Run("frames N")` with the same count and drop the extension from `Play`. Removing it keeps a second path from lingering. I still need to check that the host's command parser handles `frames N` and advances exactly N frames. The tests depend on exact counts, for example distance travelled being start + 10 after 100 frames, so an off-by-one would show up right away. The existing assertions pin that down once they run through the new command.